BattleScene.Open and MenuScene.Open each repeat the same first-launch setup: a new process, the tables loaded, the seeded save, then the caller's key/value changes. The default save lives in two places, so the copies can drift. I want one shared first-launch setup that both scenes use.

Today both Open methods call Scene.New and Scene.Tables, then write the same nine PlayerPrefs defaults. The copies differ in only one way: MenuScene seeds "level" as "0", while BattleScene seeds it with the level argument. BattleScene then applies the save pairs with its own loop, and MenuScene.Open hands them to MenuScene.Reopen, which has a second copy of that loop. The save ReadJsonFile seeds on first launch is really a property of the scene harness, so I'll give Scene a Launch method that does the new process, the tables, the defaults and the pairs. I'll also add a Save helper that applies the pairs, which Reopen can reuse.

BattleScene then calls Launch(save) and sets "level" afterwards. That reverses the old order: a "level" pair passed in save is now overwritten by the level argument instead of winning. That seems the right precedence, but existing battle tests that pass "level" in save still need a look. MenuScene.Open now hands save to Launch and calls Reopen with no arguments. Tests should confirm that both scenes still start from the same defaults and that the changes are applied on top of them.